Every plot form opens the information window from its Shown handler, but each one calls a differently named method on the information form: ShowForm, ShowInfo, InitHelpBox, SetHelpParameters and others. That makes one simple operation hard to find, trace and maintain. All plot forms should open it through one consistently named entry point.

Today the forest plot form's Shown handler moves focus to _buttonOrangeExtra and then calls ShowForm on AppHost.Forms.InformationForm. It passes the graphics init type cast to Enums._GraphicsInitType, along with the form itself. The other plot forms do the same thing, but each uses its own method name. I want every form to call ShowInformation so there is a single, readable name for "show the information window for this plot type." The other option would be to keep all the old names as aliases. I would rather not do that, because it keeps the confusion alive.

Here the change is only the method name. The arguments, the cast and the focus call stay the same. I still need to check that ShowInformation exists on the information form with a matching signature. I also need to check whether the old methods do anything different that callers rely on before they are retired or redirected. Every form that uses the old names has to be updated at the same time. A test should confirm that showing the forest plot form still opens the information window for its graphics init type, with the form as owner.